The code that builds the storage-location tree on the options page, and the helper that groups libraries by directory, is hard to read. Its local names are misspelled or misleading: company and local libraries are called "Labs", one variable is "cLoudLibs", the tree nodes are "LocalLibLoaction" and "CloudLibLoaction", and a result list is just "cv". These names slow down review and invite mistakes. They should read plainly as libraries, cloud libraries and tree nodes. The Local and Cloud tree, the company-library filtering and the grouping must all behave exactly as they do today.

The constructor code takes the non-cloud entries of `AvailableLibraries` into `localLibs`. It builds the Local `StorageLoacationViewModel` from that list and then appends the result of `GetCompanyStorageLocations(localLibs)` to the same list instance. The comment there says this is why company libraries also appear under Local. The cloud entries go into a second list and a Cloud node. Each node is added to `StorageLocations` only when its list is non-empty, and then `SetSelectedNode()` runs. The helper copies the company view model's libraries after calling `ViewLoaded()`. It walks the list backwards and drops any entry whose `StorageName` and `StorageLocation` both match a local one.

Nothing here is functionally wrong. The need is readability. "companyLabs" and "localLabs" suggest something other than libraries. "cLoudLibs" has an odd capital. The PascalCase locals "LocalLibLoaction" and "CloudLibLoaction" look like types and repeat a misspelling. In the grouping helper, "cv" says nothing about the list of `GroupedLibraryLocationViewModel` it holds. I want to rename these to `companyLibs`, `localLibs`, `cloudLibs`, `localNode`, `cloudNode` and `groupedLocations`.

I am keeping the scope to locals and the helper's parameter. The `StorageLoacationViewModel` type name carries the same misspelling, but renaming it probably reaches bindings and other files. That needs its own look, so it stays as is here. I am also not touching the shared-list behavior the comment describes. The Local node must still see the company entries appended after it is constructed. Building a separate list would change what Local shows, and that is not what this work is for.

The edge cases are about names colliding. The helper's parameter becomes `localLibs`, the same name the caller uses. They live in separate method scopes, so there is no shadowing. Inside the lambda, `x` still refers to the local entry and `companyLibs[i]` to the company one. The backwards loop and the `RemoveAt` index logic stay identical. The null check on `_companyVm` still yields an empty list. Every reference to each old name has to be replaced in one pass, including the two `StorageLocations.Add` calls and the `cLoudLibs.Count` check, or the build fails. A compile error is actually the useful safety net here.

A test should pin down the behavior rather than the names. With only cloud libraries, `StorageLocations[0]` is the Cloud node. With no company view model, the Local node holds only the local libraries. A company library that matches a local one on both name and location is not duplicated, while one matching on only one of the two is kept and shows up under Local. `Construct` should still return one group per distinct `StorageDirectory`, each holding that directory's libraries.